The material defaults and material database configs, like other per-user settings, name their storage location after a specific folder (the local user AppData) rather than its role as the user's own storage. Call sites should refer to the per-user location by role, consistently across the codebase, while the files stay exactly where they are today so existing user data keeps loading.

Today the materials code has three spots, one for the defaults file and two for the database file, that fall back to the standard location when no special path applies. Each builds a CyConfig with storage type LocalUserAppData. The PowerPlan plug-in and the dock manager path use the same value through GlobalConfig.GetLocalStoragePath. I want all these callers to name the per-user location by role. So I am adding a role-named member to CyConfigStorageType, defined as equal to LocalUserAppData, and switching these call sites to it.

Because the new member is an alias with the same underlying value, path resolution does not change. Files written before keep being found, and nothing needs migrating. One catch: any switch over CyConfigStorageType cannot list both names as separate cases, since that will not compile. Another is that ToString on the value may return either name, so any place that stores the storage type by name still needs a look. A test should confirm that the defaults and database configs resolve to the same file path as before, and that loading an existing user file still works.